The downloader keeps its own copies of things the shared player code already provides. It looks up a MAC address itself, which may differ from the one the rest of the player reports for the licence key. It reads central settings through an internal path beside the public ServerSettings.Download. It also carries extras the download pass never promised: a pause window, md5 checks, duplicate filtering and dynamic event tracks. I want the pass reduced to its plain job: fetch missing or mis-sized media, report the result, and identify the player the same way everywhere else does.

Right now SharedDownloader.DownloadPass builds a PlayerApi, asks for the licence status with a MAC address from its own private MacAddress helper, and refreshes settings through ServerSettings.Update. It then loops over zones. For each zone it opens the channel database, loads the downloads and, when DynamicDownloads is set, the event tracks too. It filters duplicate relative paths through a HashSet and checks md5 after each successful fetch of a track that has an md5. Around the loop sit a _delayUntil window that puts the daemon into Pause, and a Start that sets _restartRequested so a pass begins at once.

The main problem is identity. The private MacAddress walks the network interfaces and takes the first one that is not a loopback card and has a non-empty address. Other parts of the player report an address through SharedServer.MacAddress(general). If the two disagree, the licence check and the distribution report from the downloader pair a different address with the licence key than the other calls do. Settings have a similar split: there is a public Download that throws its result away and an internal Update that returns it. That gives two entry points for one operation.

I will have the downloader call SharedServer.MacAddress(general). I will also turn ServerSettings.Download itself into the public method that returns true when a zone-0 value changed, and drop the Update wrapper. The downloader keeps raising DownloaderSettingsChangedEvent on that result. Inside Set, value conversion moves to KeyValueConfiguration.Parse. That way central settings are parsed the same way as local key-value files, and there is no separate enum and ChangeType branch. Outside the file, anything that called Download for its side effect still compiles, because it can ignore the bool. Any caller of Update has to move to Download, and I still need to check for those.

The extras go because they are not part of the pass's contract. DelayDownloads keeps its purpose of making the offline update wait, and that wait is done by sleeping. The comment on _restartRequested still explains why the flag is static. Start no longer sets the flag, so when the first pass runs depends on nextPass or on a RequestRestart. I need to check how nextPass is initialised. The tests already drive passes through RequestRestart. Without md5 verification, completeness rests only on file size, which the in-place check already uses. Without the HashSet, a track listed twice is counted twice in FilesTotal. Without trimming ServerPath, a stored path with a leading or trailing slash changes the relative name. Both of these need a look at what the channel databases actually hold. The project id lookup becomes an inline null-conditional on DownloadPlayer.Channels. It guards against a null list but does no bounds check, and I should confirm it behaves for every zone the loop visits.

Several other places move with this. PlayerApi stops serving SearchPlayer and GetPlayerZones, which the player never calls, and it posts the distribution report directly. In ServerSettings, the zone loop indexes DownloadPlayer.Channels directly. On the test side, the fixture's database builder with its md5 column goes away. It is replaced by a CreateDatabase call that inserts file names and sizes, and the hand-written deadline loop becomes WaitUntil. The "1" folder is no longer created explicitly, so CreateDatabase probably has to make the directory itself.

The tests should pin down the following. A requested pass fetches every media file that is missing or the wrong size and leaves files that are already correct alone. The distribution report carries the counts and a Completed status. The daemon reaches Complete. The MAC address the downloader sends matches what SharedServer.MacAddress returns. A changed zone-0 setting coming from the service raises DownloaderSettingsChangedEvent.